Group playback in the tween component has several faults. Tweens marked to ignore the timescale still wait on scaled time between sequences, so with the game paused or slowed the next sequence starts late or never. PlayGroup with a start and stop time reads the duration without making sure it is initialised, so the completion delay is wrong unless something initialised it first. The playing flag is cleared by an update routine that runs repeatedly during playback, including from PlayGroupForceUpdate. The alpha update also fails when a child text has been destroyed. All of these should behave correctly.

Right now the per-sequence coroutine PlaySequenceRecursive starts every tween in the current sequence and then always yields a WaitForSeconds of GetSequenceDuration. That wait runs on scaled time, so a sequence built from tweens with ignoreTimescale stalls whenever the timescale is low or zero, even though the tweens themselves finish. I want to record, while starting the sequence's tweens, whether any of them ignores the timescale. If so, I wait on Time.realtimeSinceStartup in a loop that yields each frame. Otherwise I keep the WaitForSeconds. A mixed sequence then waits in real time. That seems the right choice, since the unscaled tween must not be held back. I don't use WaitForSecondsRealtime here, but the loop behaves the same way.

Separately, the update method whose calls include those from PlayGroupForceUpdate ends by setting _isPlaying to false. Because it runs on every update, the flag drops in the middle of playback. I'll drop that reset and leave the flag to whatever ends the group. That is probably DelayGroupCompleted, and I need to check that it really clears _isPlaying, or the flag would stay set forever. PlayGroup(startTime, stopTime, speed) works out its completion delay from _duration but never calls Init, so I'll call Init first. I should check that Init can be called more than once without side effects, because Start or the Duration getter may already have run it. The alpha loop over _childrenTexts will skip null entries so destroyed children don't throw.

Tests should cover several cases. With Time.timeScale at 0, a two-sequence group of unscaled tweens should still move to the second sequence after its duration in real time. Playing 0.2 to 0.8 with duration 2 at speed 2, on a fresh component, should report completion after 0.6 seconds. _isPlaying should stay true through repeated force updates until completion. Setting alpha after destroying one child text should not throw.